A ray-versus-segment intersection check returns true when the ray only crosses the segment's infinite line beyond the segment's ends. It should report a hit only when the crossing lies within the segment itself. Otherwise, callers get false positives for segments that lie off to the side.

The ray-segment IsIntersecting check currently calls GetIntersection on lineRay with lineSegment.GetLine(). That tests against the segment's infinite line with no bounds check, as the existing comment itself admits. So a segment from (3, 1) to (3, 2) counts as hit by a ray from the origin heading along +x, because its line crosses the ray at (3, 0). The fix is to pass the segment itself to GetIntersection, whose segment overload probably checks that the hit lies between the ends. That reuses existing logic rather than adding a manual parameter check. I still need to confirm that overload exists and honours Tolerance, and I will update the comment.

The test should pin down both sides. A vertical segment through y = 0 at x = 3 should still intersect. The same line with the segment lifted to y from 1 to 2 should not, since the crossing falls below its lower end.